The engine tests declare a separate private workflow class for every state they test: ReleaseTimerWorkflow, LateTimerWorkflow, SlowChildWorkflow and ReadChildWorkflow. Each one only registers a single state and makes it the initial state. This boilerplate doubles the size of each scenario and buries the state that actually matters. Adding a new scenario means copying yet another wrapper and keeping its name strings in step by hand.

I want each test scenario to be defined by its state alone. The existing tests should keep the same behaviour and assertions. The summary comments should describe the states that carry the logic.

Today the fixture pairs each test state with a workflow subclass. Each subclass passes a hard-coded name to the pegWFSvc.Workflow constructor, calls RegisterState with a new instance of its one state, and calls SetInitialState with that state's name as a string literal. The four wrappers differ only in the state type and the two strings. The literals in SetInitialState have to match the names the states pass to their own base constructors, such as "TimersState" and "LateTimerState", and nothing checks that except a test failing at run time.

The duplication is mechanical, so one generic workflow parameterised by the state type removes it. I'll constrain TState to pegWFSvc.WorkflowState with new(). Every test state already has a public parameterless constructor that supplies its own name, so the constraint costs nothing. RegisterStates builds one instance, registers it, and passes state.Name to SetInitialState. That removes the hand-copied literal, and the initial state can no longer drift from the registered one. This relies on WorkflowState exposing a Name that returns the constructor argument, which the engine presumably already uses for SetInitialState lookups. For the workflow's own name I'll use typeof(TState).Name plus "Workflow". I could instead read the name from a state instance, but the constructor runs before RegisterStates and I don't want to construct a state twice. The CLR type name is stable and matches the state names anyway.

I also considered a non-generic helper that takes the state as a constructor argument. That does not work here, because the service is handed a Type to RegisterWorkflow and StartWorkflow and then creates the workflow itself. Each scenario therefore needs its own distinct type. Closed generic types such as OneStateWorkflow<LateTimerState> give exactly that. One thing to confirm is that the service's instantiation path handles a private nested generic type the same way it handles the current private nested classes. It probably goes through a parameterless constructor, which the generic has.

The workflow names change, for example from "ReleaseTimerWorkflow" to "TimersStateWorkflow". The tests refer to workflows only by type, so that should not matter. It is still worth checking that nothing in the service keys on the name in a way that would collide. The names stay unique because each state type is distinct. The child workflow started inside ReadChildState by StartChildWorkflowEx must now be OneStateWorkflow<CompleteThenWorkState>. The registration in ParentCompletionHandlerSeesChildCompletedTest must use that same closed type, or the child start would fail against an unregistered type.

The remaining edits follow from this. StopCancelsTimersRegisteredDuringStopTest, ParentCompletionHandlerSeesChildCompletedTest and ReleasedTimerDoesNotFireTest switch their RegisterWorkflow and StartWorkflow calls to the matching closed types. The summary comments that sat on the deleted wrappers move onto the state classes, because those classes now carry the described behaviour. Examples are "Works 200 ms, then registers a 300 ms timer" and "Registers a timer and releases it, then registers one that completes with 10". The generic class gets its own short summary.

No assertions change, so the tests should pin down the same things as before. A released timer never fires, and the workflow completes with 10. Timers registered while Stop is in progress are cancelled, so no stale timer reaches the restarted service. A parent's completion handler sees its child as completed with code 10, not -1. If all three still pass, that confirms the generic wrapper registers and enters the intended initial state in each case.